When building the master/detail quote table fails, the failure is silent: the log entry has no reason or exception details, and the user gets no feedback. Separately, measuring cell text to adjust row height leaks a graphics object every time it runs. Both should be fixed.

In the catch block around creating the master/detail quote table, the code calls LogHelper.WriteLog with only the fixed text "创建主从报价表失败". It ignores exp entirely and shows nothing to the user. That means a failed build leaves the grid in some unexpected state with no hint to the user and nothing in the log to diagnose. I'll append exp.Message to the log text and pass exp itself. I'm assuming WriteLog has an overload taking an exception, which I still need to confirm. Then I'll show "创建主从报价表失败！" through FrmMessage.ShowModal so the user knows what happened. The finally block stays as it is.

In the row-height logic, CreateGraphics() is called inline just to run MeasureString, and the Graphics object is never disposed. This path probably runs once per cell during rendering, so GDI handles pile up until the finalizer gets to them. Wrapping the call in a using block keeps the measurement unchanged while releasing the handle right away. The later comparisons against 30 and cell.Row.Height stay untouched. To test it, row heights should come out the same as before, and the GDI object count should not grow while scrolling.